The MathML-to-LaTeX and MathML-to-OfficeMath writers are hard to follow because the shared entry points have meaningless names. Calls such as OfficeMathConverter.pr(...) with rP(settings), LatexDispatcher.zG, and the writers' jP overrides give no hint of what they do. I want those recurring entry points to have descriptive names in every writer, including the n-ary writer, so the code reads clearly. Output must stay exactly the same.

In this n-ary writer, each slot (sub, sup and e) is built the same way. It writes the opening tag, then calls OfficeMathConverter.pr on the child (nary.Qx(), nary.Ux() or nary.Yx()) at depth Q7 + 2 with rP(w9), then writes the closing tag. The sub and sup slots are only written in the else branches of their checks. From the call sites, pr turns a MathML element into OfficeMath markup, and rP produces settings for the nested conversion. So I am renaming them ToOfficeMath and NestedSettings. The fraction, root, square-root, fenced, table and script writers get the same rename, along with the LaTeX-side names: jP becomes ToLatex, zG becomes ToLatex, lP becomes WithColor, and xR and yR become BraceArgument and Brace.

This is a pure rename. Arguments, depth offsets, the surrounding tags and the trailing w9.tR(false) stay exactly as they are. Obscure helpers like rL, mR and the nary accessors keep their current names, because renaming them goes beyond the scope here. Every caller of the old names has to move at the same time, probably including files I haven't touched yet, or the build breaks. A test should convert a sample n-ary, fraction and root expression to both OfficeMath and LaTeX, and check that the output is unchanged byte for byte.